The interop struct declarations for TItemDate and TPastTime spell out the full System.Runtime.InteropServices namespace for LayoutKind inside their StructLayout attributes. This is noisy and reads differently from the neighbouring attributes. They should use the short form, with the packing and layout unchanged.

Both TItemDate and TPastTime carry a StructLayout attribute whose LayoutKind argument is fully qualified as System.Runtime.InteropServices.LayoutKind.Sequential. The StructLayout attribute name itself is already written unqualified, as is Guid, so the namespace is probably imported at the top of the file. The long qualifier is therefore redundant and only clutters lines whose Pack values matter a great deal. The doc comments warn that Pack=2 gives TItemDate a 6-byte layout and Pack=4 gives TPastTime an 8-byte layout.

I'm shortening both to LayoutKind.Sequential and leaving Pack, field order and the Guid attributes untouched. This is purely cosmetic, and the compiled metadata should be identical. I should confirm that nothing else in scope defines a LayoutKind that could make the short name ambiguous. A marshalling size check, Marshal.SizeOf giving 6 and 8, would pin down that the layout stays the same.